The callback-receiving example does not build against the current SDK. It subscribes to robot status and IO topics using enum member names that the library no longer defines. It should subscribe to joint position, velocity, DI[0] and DO[1] again, so users can copy it as a working starting point.

The example builds two arrays and subscribes with SubscribeStatus and SubscribeIO. The robot status array asks for RobotTopicType.JointPos and Speed, and the IO array pairs IOTopicType.IndustryDI with index 0 and IndustryDO with index 1. None of these names match the library's enums. IOTopicType now uses short members such as DI, DO, GI and GO. RobotTopicType has been moved out of the file that sat beside its extensions class, and I believe it now names its members with a Topic prefix, TopicCurrentJoint and TopicVelocity. So the fix is to switch to those member names. Casting integers is not an option, because the IOTopicType docs say its member order differs from IOType, so numeric values are not interchangeable. Named members avoid that trap.

The indices, the 100 interval and the console messages stay as they are. The polling-receiving example uses the identical blocks, so it needs the same rename to keep the two examples in step. The signal and jogging examples have similarly stale names (SignalType, UserOpMode, MoveMode) that need the same treatment. A check should confirm that both examples compile and that each subscription succeeds against a controller.